Reading `IsDefaultValues` on a directional group throws if the group has no host collection yet, or if the host's data has no `Hana` entries. Anything that touches the property early, such as serialization or UI binding, can fail. The property should always be readable without depending on the host collection.

Today `IsDefaultValues` is computed on every read. It calls `HostCollection.GetData().Hana` and looks for an entry whose `Path` is "Direction" and whose `Value`, cast with `as string`, is "Default". A null `HostCollection` or a null `Hana` throws. A non-string `Value` silently never matches. The doc comment on `HostCollection` even warns that it must be assigned before `IsDefaultValues` is read. That is an ordering trap, because a group can be read before it is attached.

I'm replacing this with a stored flag on the base declaration. It becomes a `virtual bool` with a protected setter, marked `XmlIgnore`, `JsonUiIgnore` and `JsonAwareSetterPropertyAttribute`. The computed version has to go, or the two declarations clash, and the `HostCollection` comment loses its now-stale warning. I considered keeping the lookup and only adding null guards. A plain value is simpler, though, and it separates the flag from the host link. `Dispose` sets that link to null, so a read after disposal would otherwise fail again. Whatever used to make the flag true now has to set it, most likely derived groups or the load path, and I still need to check where that happens. Tests should cover two cases: a fresh, unattached group reads `false` without throwing, and reading the flag after `Dispose` also works.